The map's line checks have misleading names: the narrow check is called as if it were a movement cost, and the wide one as if it were a sight cost, when both really report where a line of fire or vision from one hex to another first gets blocked. The rules also cannot block a single line between two hexes by hand, for scenarios or tests, without editing terrain. I want the checks named for what they do, a way to block and unblock a line in both directions, and the map able to hand out its full set of play-area hexes.

MapData has two public methods, GetMoveCost and GetSightCost. Both call FindHexDistanceToArcIfMountain, each with its own cache. The first tests 4 parallel lines spread up to 18 screen units either side. The second tests 10 lines spread up to 60 units. Both return a Maybe<int> distance to the first blocker, so they have nothing to do with movement or cost. I'm renaming them FindLineOfSightBlocker and FindVisionBlocker to match the BattleState interface, and rewording their comments. Every caller of the old names has to move to the new ones, and I still need to find those callers. MapData also implements the interface's GetAllHexes by returning BoundsShape(). It implements the oddly named hex-filter member, whose name is unclear, by returning GameConstants.BoundsByType[Bounds]. Both are explicit interface implementations, like GetUnitsForTeam.

For blocking by hand, I keep a HashSet<HexPair> of blocked lines. BlockEdge adds both (a, b) and (b, a), and UnblockEdge removes both, so the order the caller passes the hexes in doesn't matter. Inside FindHexDistanceToArcIfMountain I check the set with the same key used for the cache, and return 0 if the line is blocked. That means the line counts as blocked right at its start.

I put that check before the cache lookup on purpose. The obvious alternative is to write the block straight into the two cache dictionaries. But that mixes terrain results with manual state. The cache clearing that already exists would wipe the blocks. And lines longer than 6 hexes are never cached, so blocking them that way would do nothing. Because the early return happens before anything is stored, the cache only ever holds terrain results. After an unblock, a result cached earlier is still correct, so nothing needs invalidating. A blocked line also bypasses both caches and both spreads, so the narrow and wide checks agree that it is blocked.

A test should block a and b, then expect 0 from both methods in both directions. It should cover one short line, which would otherwise be cached, and one line longer than 6 hexes. Then it should unblock and check that the results match the values computed before the block, including when that earlier value came from the cache.